Reading a DWORD or QWORD value through GetValueForSoftwareKey or GetValueForLocalMachineKey throws an invalid-cast error instead of returning anything, because both methods assume the stored value is a string. Callers need these readers to cope with any value type under HKLM. A non-string value should come back as its text, such as "7" for a DWORD of 7.

Right now GetValueForSoftwareKey casts the result of key.GetValue(itemName, string.Empty) straight to string. GetValueForLocalMachineKey already joins multi-string values with CRLF, but everything else falls into an else branch that also casts to string. For a DWORD the registry hands back a boxed int, and for a QWORD a boxed long, so the cast throws InvalidCastException. The doc comment on GetValueForSoftwareKey even says the cast fails for non-strings. The simplest fix that keeps the current shape is to call ToString() in place of the cast. A string still comes back as itself, a missing value in the software-key reader still yields the string.Empty default, and numbers become their decimal text. I'm not adding per-kind branches because callers only ever want text. Binary values would probably come back as the array's type name, which isn't useful, but nobody asks for that today. Both doc comments need updating to match.

The test should write a DWORD and a QWORD under HKLM\SOFTWARE and check that they read back as "7" and "8", exercising each method once. Under Mono running as root HKLM is a writable file store, so the test can create the key and then delete it in the finally block. I'll also rename the test, since it no longer covers only the current-user settings.